The discriminator for Argo CD-sourced desired resources in the observability persistence model is "ArgoCDInstance". Each of these rows describes an Argo CD application, not an instance. It should be "ArgoCDApplication", so that the stored value says what the row actually is.

This is the migrations model snapshot. The Argo CD subtype of DesiredResource sets its discriminator with HasValue("ArgoCDInstance"). ResourceSourceType is required and has a max length of 21. The comment above it lists the known values and their lengths so that nobody goes past that cap. The name is wrong for what the rows represent, so the value should become "ArgoCDApplication". That is 17 characters, the same as "KubernetesMonitor", so it still fits in 21 and the column length does not need to change. I also update the comment so the lengths it records stay accurate.

The snapshot on its own does not rename anything. The entity configuration that sets the discriminator probably needs the same value. Any rows already saved as "ArgoCDInstance" would need a migration to rewrite them, and I need to check whether any exist. A test should round-trip an Argo CD desired resource and confirm it comes back as the right subtype with the new discriminator.